The main menu built for the test host offers only "continue as a guest". There is no working way to register a website account, log in to one with email and password, or link a guest account from the profile. The sign-in panel's new Log in and Register buttons, the register panel and the profile's linking panel need to exist in the built menu, with readable labels, so tests can drive registering, logging in and linking end to end.

Today BuildMainMenuPanels builds the profile, two-versus-two, rewards, store, deck manager, collection, daily missions and cancel panels, and ends there. The sign-in panel now has Log in and Register buttons. Register shows the register panel, which the panel behaviour makes from GameDatabase's RegisterInGamePanel prefab the first time it is shown. There is also a new panel for linking a website account from the profile. The register panel and the link panel do not exist in the built scene yet. The prefab reference is probably empty, so clicking Register would have nothing to instantiate. The tests click these buttons and read the register panel's fields and error texts, so all of it has to be present.

I'll add one helper, AccountPanels, called at the end of BuildMainMenuPanels. The sign-in panel is already in the menu, so I find it with GetComponentInChildren, including inactive objects, because it may be hidden. The register panel is different: it is shown through a prefab and not placed in the menu. So I fill it under the Prefabs node and assign it to GameDatabase.Instance.prefabs.RegisterInGamePanel, the same way the store's prefab is set up. The link panel goes in with Panel like its siblings. Each new button gets a child Label Text with its word (Log in, Register, Register, Link), so the buttons read properly the way other labelled buttons do.

A test should register with mismatched passwords and no terms agreement and see those errors. It should then register properly and see the name on the profile. Finally it should log in from another data folder, refusing a wrong password.